The in-game tutorial dialogue only says to tap the card that beats the enemy card before the timer runs out. It never mentions the arrow that points at the winning card in the first tutorial round. Players should be told the arrow is there to guide them, so the first round is easier to read.

The gameTuto dialogue in Scenes has two lines: "Tap the card that beats the enemy card." and "Before the timer runs out, or lose a shield." When the tutorial round is dealt, an arrow marks the card that wins, but no line in the dialogue explains it, so a new player may not connect the arrow to the instruction. The simplest fix is a third line, "The arrow shows the way.", passed to the existing Dialogue helper. It fits the one-sentence style of the other lines and needs no new structure.

Adding a line changes how many clicks it takes to close the tutorial dialogue. That count probably matters to whatever closes the dialogue and deals the first round, and to any test that clicks through it, so those need a look. A test should pin the full click sequence: the dialogue stays open and no cards are dealt until the last line is dismissed. After that, gameTutoDone is set and the arrow shows over the winner only, not over the other card.